Several local variables in the Android import service have names that hide what they hold. There is `LocalXX` for the locality of the third party, `enc` for whether a receipt header row was found, `sb` and `sb1` for the column list and the value list of the duplicate-insert statement, and `itx` as the loop variable over columns. Anyone reading the receipt-building code or the record-duplication routine has to trace each use to work out its meaning. I want these renamed to descriptive names in the same Portuguese vocabulary the file already uses. Behaviour, SQL text and parameters must stay exactly as they are.

The receipt-building method declares a series of strings for the third party's data: Deferencia, NomeTerceiro, Morada, CodigoPostal, Data, Armazem and the rest. Most are clearly named, but the locality is called `LocalXX`. That value is filled from the `Local` column of three different readers (`rs`, `rs2`, `rr`) and finally bound to the `@Local` parameter. The XX suffix says nothing, so I'll call it `Localidade`, which fits the neighbouring Portuguese names and is what the column actually holds.

The flag `enc` is set to true when the first reader returns a header row. Later, `!enc && CliFor.Equals("F")` triggers the supplier fallback that rebuilds the data from LinRec. The existing comment already has to explain what `enc` means, and "enc" could easily be read as "encomenda" or "encontrado". `existeCab` states the meaning directly, and I'll update the comment so it names the new flag. The condition itself keeps the same logic and only changes the identifier.

In the duplication routine, `sb` collects column names and `sb1` collects the matching `@Column` placeholders. The two are appended in lockstep, including the ", " separators, and both are fed into the `Insert Into {0} ({1}) values ({2})` format string. With the current names it is easy to swap them by mistake. `sbColunas` and `sbValores` make the pairing obvious. The loop variable `itx` becomes `coluna`, and it is used both for `ColumnName` and for indexing `dt.Rows[0][...]`.

I considered going further. `ColName` is redundant with `coluna.ColumnName`, and the two identical `AddWithValue` branches could be merged. That would change structure rather than naming, though, and I'd rather keep this a pure rename that can be reviewed at a glance. The separator check still tests the length of the column builder, and skipped columns in `colsignorar` still skip both builders. So the two lists stay aligned, and I'll leave that logic untouched.

These are all locals, so nothing outside the methods is affected. The main risk is a missed occurrence. `LocalXX` appears in the declaration, the three reader assignments and the parameter binding. `enc` appears in its declaration, its assignment and the supplier condition. `sb`, `sb1` and `itx` appear only within the duplication block. The compiler will catch any reference I forget. I should also make sure no new name collides with an existing local in the same scope: `Localidade`, `existeCab`, `sbColunas`, `sbValores` and `coluna` all need a quick check, for example that `SbAux` is distinct from the new builder names.

Testing doesn't need new cases. Existing behaviour is what should be pinned. A receipt built from a header row and one built through the supplier fallback should still produce the same `@Local` value, and the fallback should trigger under the same condition. Duplicating a record with ignored columns and a unique-key override should still generate the identical INSERT text and return the new NumRegisto from the identity select. Zero rows should still return 0 without inserting anything.